The toolbox's refusal paths have no test coverage, so a regression could go unnoticed. Each should be pinned. The giant-miner filter window must refuse to start with no vein type ticked and must say plainly that it does nothing on a gas giant. Vein burying and the fog pen must refuse, change nothing, and show a tip when the player is not on a planet surface. Each bundled feature (miner placer, vein burier, fog pen, research queue, tech queue) must also stay completely inert while its standalone plugin is loaded, so that players who run both are not hit twice.

The test class already drives the host by pressing hotkey combos through Host.HostProgram.Press, clicking window buttons, and reading prebuilds and tips. So far it covers the successful paths: placing miners and ordering the research queue. None of the guard clauses are exercised, even though they are what protects a save from half-done work. I want tests for three kinds of guard, and I want them to use the same plumbing.

The first is the miner placer's filter window. Pressing Ctrl+Shift+T, clicking noneBtn and then okBtn should produce a realtime tip containing "至少选择一种矿脉类型" and no prebuilds. I count tips from the StandInHistory length taken before the press, so that older tips cannot satisfy the check. For the gas giant I give planets[1] of the first star its own PlanetFactory, set it as localPlanet, and open the window again. I then assert that the empty label under viewport/content mentions "气态行星" and that no "vt0" type toggle exists. A lingering window could make later asserts misleading, so I close it with cancelBtn in both halves.

The second is the landed check for burying (Ctrl+Shift+M) and the fog pen (Ctrl+Shift+Y). One theory with the combo and the expected tip text keeps these together. Once localPlanet is null, the class's usual local-factory accessor has no planet to reach. I therefore read GameMain.data.factories[0] instead. The assertions are that the tip appears, that veinPool[1] is still not buried, and that entityCursor and prebuildCursor have not moved. The factory must stay untouched, not merely look unchanged on screen.

The third is deference to the standalone plugins. The features probably check BepInEx's Chainloader.PluginInfos when they are initialised, which is why the test must re-run every feature's Init after it adds a fake PluginInfo under the plugin's GUID. I could mock a per-feature hook instead, but inserting into the real dictionary tests the actual lookup. I snapshot a combined state before and after the combo: both cursors, the buried flag of one vein, whether GMP_FilterWin is active, and the enable flags of both queues. A single equality check then catches any side effect, whichever feature is under test. One theory row per GUID/combo pair covers all five features.

The dangerous edge case is leaking the fake plugin into later tests. The removal and a second InitAll therefore go in a finally block, so the features are live again even when an assert fails. The State helper reads the window with GameObject.Find, which returns null for inactive objects, so I guard for null before reading activeInHierarchy. The GUID strings have to match the ones the features check exactly. Those still need a look in each feature's Init, because a mismatched GUID would make the test pass only if pressing the combo happens to leave the snapshot unchanged anyway.